The rose import code for dimension annotations, and several related import and accessor classes, is full of getters that put a value into a local variable and then return that variable on the next line. This adds noise to many small methods, makes them harder to scan and review, and hides the fact that each one is a plain one-step read or cast. The goal is to tidy these methods so each returns its value directly. Behaviour has to stay exactly the same: same returned values, same casts, same exceptions, and the same public and virtual signatures.

In this class every accessor follows one pattern. It reads a field from the RoseObject with getBoolean, getString or getObject. Sometimes it sends the result through getImportObject and casts it, for example to DimensionOptions, Measurement or TextBundle. The value goes into a local, and that local is returned straight away. importObject does the same with a null it assigns to dimensionAnnotation. None of these locals is read twice, changed, logged or used to hold a value through a try block. They add nothing beyond the expression that fills them.

The fix is to return the expression itself. I keep every cast exactly as it is, so a wrong-typed object from getImportObject still fails in the same place with the same InvalidCastException. I keep the order of the calls too. Each method makes its calls in one nested expression, so there is no evaluation order to disturb. I leave the signatures, the virtual and override modifiers, and the doc comments alone, because subclasses override some of these methods. A v6 subclass probably overrides getImportedOverrideDimensionOptions, and it gets the same tidy-up. I don't restructure anything or fold the casts into helper methods. That would change what subclasses see, and it would stop being a safe, mechanical cleanup.

Edge cases are few. Boolean and string reads return whatever RoseObject returns, so a null string or a false value passes through unchanged. importObject still returns null. The trailing whitespace after the getMeasurement return is cosmetic. One spot needs care in the sibling files: the getter whose local createChamfer has the same name as the field. Returning this.createChamfer keeps the meaning, because the old local was set from the field. getSetbackValue keeps its minorDia local, because that one takes part in the arithmetic. I only fold the final setback local into the return.

The same pattern shows up in related classes. There are the counter-sink and counter-drill importers, the v3 leader-related accessors, the point and direction importers, the member-slave getters with their MemberwiseClone and ToString, and the cosmetic-thread op getters. I apply the same edit to all of them so the codebase reads the same way. In MemberwiseClone I keep the ObjectImpl.clone call ahead of base.MemberwiseClone, since it runs first for a reason. There may be more copies in files I haven't opened yet. They still need a look, but only where a local truly serves no purpose.

No new behaviour needs tests, but the existing import round-trip tests for dimension annotations and hole features should still pass with the same results. If I add anything, it would pin down that each getter returns the exact value stored under its attribute name. It would also check that the cast getters still throw when given a wrong-typed object. Either would catch an accidental field-name swap during the edit.